When an update check fails because of a timeout, the update panel shows the raw service message instead of the friendly fixed hint, while unknown errors get that hint. Timeouts should get the same fixed hint as network failures, and unexpected errors should show their actual message.

In the UpdateServiceException handler, both the OneDrive branch and the GitHub branch currently treat UpdateServiceErrorKind.Unknown and Network alike: each sets UpdateStatusTextBlock to a fixed, source-specific hint. Every other kind shows the service message, and the GitHub path adds a "check failed" prefix. That pairing looks wrong. A timeout is a connectivity problem just like a network failure, so the user should get the same guidance. An unknown error is exactly the case where the real message is most useful, and the fixed hint hides it. I'll swap Unknown for Timeout in both conditions and update the comment above them so it says the same thing.

Unknown now falls through to the message path, so I still need to check that the service fills in a readable message for Unknown and does not leave it blank. I should also confirm that the Timeout kind exists in the enum and that the update service actually raises it on timeouts, probably in the service file. A test should pin down three cases for each source. Timeout and Network give the fixed hint. Unknown gives the service message on OneDrive and the prefixed message on GitHub.